Three small bugs in the chart form need fixing. Setting WithoutGradient does not stick if the fill handler does not exist yet. The clipped chart image comes out the wrong size on displays whose DPI is not a multiple of 100. Building the "Zusatzinformationen" text crashes when no additional-info collection is loaded. All three should behave correctly.

The WithoutGradient setter only forwards the value to _fillHdl when that handler exists. If it is null, the value is thrown away. The class has a _withoutGradient field, so the setter should store the value there every time. Probably whatever creates the handler later reads that field, but I still need to check. In doClipping the target size comes from (dpiX/100)*300 in integer arithmetic. At 144 DPI the division truncates to 1 and gives 300 pixels instead of 432. At 96 DPI it gives 0, and then new Bitmap(0, …) throws. Dividing by 100f and casting the product to int keeps the scaling proportional, which the German comment intends. Any fractional pixel is still truncated, and that is acceptable here.

In the text builder, the loop over _dcZusatzInfos.getList() dereferences the collection without checking it. When no extra info has been set, this throws a NullReferenceException. Putting the null check into the loop condition skips the loop and leaves strText as just the heading. I could wrap the loop in an if instead, but the inline check is the smallest change. Tests should cover these cases: a null _dcZusatzInfos yields only "Zusatzinformationen:". doClipping at 96 and 144 DPI returns 288×288 and 432×432 bitmaps. Setting WithoutGradient before the fill handler exists is still honoured once it is created.